Opening the import-users flyout repeatedly, or triggering an import while one is already running, misbehaves. Each open starts a delay timer that nothing holds onto, so timers can pile up or be collected early. Overlapping imports can run at once. If the LDAP fetch throws, the busy indicator stays on for good. The flyout should open with a single pending delay, only one import should run at a time, and the busy state should always clear when an import ends, whether it succeeds or fails.

Right now ImportUserFlyout_OnContextMenuOpening creates a System.Threading.Timer and throws away the reference. So nothing keeps it alive and nothing cancels an earlier one. A discarded timer can be garbage collected before it fires, and quick repeated opens leave several timers that each call FlyoutOpenDelayCallback. I'll keep the timer in a field and dispose of the previous one before making a new one. Only the latest open's 500 ms delay then counts. I'm not adding a second guard to the callback. That could be looked at later if a disposed timer's callback turns out to still fire.

ImportUsersAsync sets the busy flag through wpfUiThreadService, awaits GetAllLdapUsers, builds the grouped list, and only then clears the flag. An exception skips the clear, and the flag stays stuck. Nothing stops a second call while the first is still awaiting. I'll add an int field and gate entry with Interlocked.CompareExchange. A plain bool won't do, because the command could be invoked off the UI thread, and an atomic check-and-set avoids a race between checking and setting. A call that arrives while an import is running returns false right away. The rest goes in try/finally, so StopImportingBusyFalg always runs and the gate always resets. Failures return false instead of propagating, which matches the method's bool result. It does swallow the exception, though, so whether failures get logged needs a look.

Tests should pin down four things. A second call during an in-flight GetAllLdapUsers returns false and doesn't fetch again. A throwing importer returns false and still clears the busy flag. A later call after either case runs normally. Opening the flyout twice fires the callback only once.